The star inspector window is awkward to build from anywhere but the diagnostic command line. Every caller must pass a capture path, even when it only wants to show the window. The window's file also holds the app's entry point. We want to open the inspector from code and tests with just a project, a folder and an optional selected frame, so the analysis can be exercised against synthetic FITS sessions.

Right now the file holds, besides the Metric record, the static Program class and the StarInspector window. Program.Main routes the `--star-inspector`, `--verify-update` and `--update-probe` argument shapes, then runs Velopack and starts Avalonia. StarInspector's constructor takes project, selected frame, directory and capture, and capture is a required nullable string. I want the entry point to live on its own, so this file no longer holds Program alongside the window. The Main logic has to exist in its own place with the same argument patterns, because I'm not changing how the diagnostic modes or Velopack startup behave. That means the arg-shape checks, including the size in the sixth slot, must carry over exactly.

For the constructor, I make capture optional with a default of null, so a test or an in-app caller can leave it out. C# needs optional parameters last, and I also want the required directory string next to the project. So the order becomes project, directory, selected, capture. Moving the Frame? and the string past each other is low risk. The types don't convert, so any positional caller I miss fails to compile instead of binding the wrong way. I still need to update StarInspector.Run and any MainWindow call site. A test should build a synthetic session into a temporary folder, construct the inspector without a capture argument, and check that it loads and closes cleanly, with cancellation on Closing before the bitmaps are disposed.